Some console form actions, such as updating the hopping frequency table from a file or saving it back, open an Open or Save file dialog. The UI tests cannot drive these today, so those paths stay untested. Tests need to fill in the file name and confirm the dialog without a person present.

The form driver used by the tests can call handlers, run code on the form thread with OnForm, and poll with Until, which takes a condition, a timeout in seconds and a description. It has no way to respond to a modal dialog. The new engineering tests start btnUpdateFrequencyTable_Click and mniSaveToFile_Click through ui.Start. Each of those blocks in a file dialog that has to be answered from the test thread. So I am adding an answer helper that polls Application.OpenForms for the dialog window, sets the path and clicks the named button ("Open" or "Save").

The dialog only opens after the handler starts, so I wrap the lookup in Until with a 10-second limit. That way a dialog that never appears fails with "no file dialog" and the test does not hang. I find the dialog by type name "DialogForm" and the file-name box as the first ComboBox whose style is not DropDownList. That skips the file-type selector. Both choices probably depend on the dialog implementation the tests run against, and I still need to check that. The button is matched on its exact text. The test should prove the loaded file gives three list entries and the saved file round-trips.